The scripted scene driver does not fully reproduce a real touch. A "release" that moves the finger never tells the touched object that it was dragged, so scripts that react to dragging cannot be tested. Also, after a "click" or "release", game code that checks whether a finger has just lifted in that frame never sees it, because the driver only clears the touch. Scripted input should look like real NGUI input, including the drag and the lift for that one frame.

Right now "click" sets UICamera.lastWorldPosition, sends OnClick to the target and steps the engine loop once. "press" and "release" work out a screen point from PATH2, from X Y, from the current Input.touch, or from the middle of the screen. They set Input.touch and UICamera.lastTouchPosition, step the loop for a release, send OnPress, and send OnClick only when the point matches the existing touch (a tap). After that a release sets Input.touch to null and steps again. Two things are missing. A moving release never sends OnDrag, even though NGUI sends the move to the pressed object. And nothing marks the frame where the finger comes up, so code that polls for a lift never fires.

The fix is to keep the previous touch position as `from` before overwriting it, falling back to the new point when nothing was down. For a release that is not a tap, I send OnDrag with `point - from` before the first step, so the delta is there when that frame runs. For the lift, a one-frame flag `Input.lifted` on our Input replacement fits. I set it true just before the final EngineLoop.Step and false right after, both in "click" (only when a target was found) and in "release". Doing it this way keeps the flag to exactly one frame and avoids keeping frame-counter state. A press only clears the flag after its step.

The Input replacement needs the new `lifted` field. That class is probably in another file. Tests should check three things: a release to a new spot delivers OnDrag with the right delta and then no OnClick, a tap release delivers OnClick and no OnDrag, and lifted is true only during the step that follows the lift.